The edit-state values that department, user and group screens attach to each row go by names that do not line up. The same state is called different things in different places ("Add", "Normal", "None", "Update", "Edit", "Edited"), and the two error kinds are just numbered. That makes the state logic hard to read and easy to get wrong when a screen is changed. I want one clear name per state, used the same way on every screen. The errors should have names that say what they mean, and each screen should keep assigning and counting states exactly as it does now.

The department list screen (the track editor under AuthSetting) sets an edit flag from the shared CEnumDefine.EEditFlag on each CTrackInfo. A new department first gets Empty, and then Add once the dialog returns OK. SetList picks Error1 when validation fails, and SetList and the edit path pick Add, Normal or Update: Add when the index is past the original collection, Normal when the row equals its original, and Update otherwise. Deleting a department marks it Delete. Its group boxes become Delete or Update depending on the box option. Paste uses Add or Update and falls back to Error1 when validation fails. The error check accepts Error1 or Error2. The user refresh near the end moves a row between Normal and Update depending on whether it equals its original.

The problem is vocabulary, not behaviour. Other screens that use the same enum say None, Edit, Edited, Error and Blank for what look like the same states. Error1 and Error2 say nothing about how the two errors differ. A reader can't tell whether "None" and "Normal" are one state or two, or whether "Edit" differs from "Update". I'm settling on one set of names and moving every call site to it: NotRegistered for an empty slot, Registered for an unchanged entry, Appended, Modified, Deleted, and OnError plus OnErrorDuplicate for the two error kinds. The second one probably marks a duplicate-key error, but I still need to confirm that against where Error2 is set.

I could leave the old members as aliases alongside the new ones. That keeps the ambiguity alive, though, and lets new code go on using either name. A hard rename of the enum means the compiler flags every remaining use. In this file that covers the new-department path, SetList, the edit dialog, the box handling on delete, the error check, paste, and the user refresh. The group-abbreviation counter, the PIN validator and MfpUserSetting change the same way. The numeric values behind the members should stay as they are, in case flags are stored or compared as integers. The paste code holds the flag in intEditFlag, so I need to check the enum definition for that.

Each branch has to stay exactly what it was. The original-count comparison, the Equals check and the ordering in SetList and the edit dialog are untouched; only the names on the right-hand side change. The same goes for the error check, which must still return True for both error kinds. In the user refresh, a Registered row still becomes Modified only when it differs from a non-Nothing original, and a Modified row goes back to Registered only when it matches again.

Several comments in this file still talk about "Add, Normal and Update", "flagged Error1" and "A Normal user becomes Update". They should be reworded to the new names so the comments and the code agree. I also need a look at MfpUserSetting. There a row that equals its original is flagged Modified and a changed row Registered, which reads backwards compared with this file's rule. That is a separate question from the rename and needs its own check.

Tests should pin the mapping per state. A row past the original count is Appended, an equal row is Registered, and a differing row is Modified. A failed validation, including on paste, is OnError. The error check is true for OnError and OnErrorDuplicate. Deleting a department marks it and its group boxes Deleted, or marks the boxes Modified and Public under the public option. The group counter still counts exactly Registered, Appended and Modified as entries.